The menu screen has a bug in the "connecting to the server" wait. When the connection finishes, the warning closes by itself, but the player is not taken into the online versus flow they asked for. They end up back on the menu and have to tap again.

Once connecting is done, the game should carry on into online versus on its own. The "no network access" warning must still stay on screen until the player closes it.

The menu code also uses bare numbers for button ids, analytics events and warning kinds. These should have readable names that the other scenes share, so logic like this is easier to check.

In its per-frame update, the menu watches for the moment `is_showing_connecting` turns false while `dialogWarning` is still active and `warnType` is not the no-network value (103). It then hides the warning with `ShowPanel(DIALOG_WARNING, false)` and calls `OnButtonClick(DIALOG_WARNING)`. That second call is the fault. `DIALOG_WARNING` is a panel id, the same one passed to `ShowPanel`. It is not a button id, so the click dispatcher either matches nothing or runs some unrelated case. What the player meant was the online versus button, and the connecting warning (warnType 101) is raised when `dialog_id == 1` comes back. So the follow-up should replay `BUTTON_VS_ONLINE`. I haven't traced that handler here. It probably re-checks the connection state before opening the online panel, and I should confirm it can't push the connecting warning again in a loop.

I could instead remember which button started the connection and replay that. But only one flow leads into this warning, so calling `OnButtonClick(BUTTON_VS_ONLINE)` directly is simpler and matches what the code means to do.

The bug is easy to miss because the menu, like the other scenes, is full of bare literals: 48 for the quit button, 51 for the help analytics event, 101 and 103 for warning kinds. Other scenes are already getting shared names for the same kinds of values, such as the -100 back id, the 104 Christmas warning and the shop event bases. So in this file I'll name the quit button id and use it both where the listener is registered on `GameExit` and in the `switch` case. If that name lives in an enum, the case label needs an `(int)` cast to match the integer value being switched on. The help event and the two warning kinds get names on `Var`. Every constant must keep the exact number it replaces. Event ids are reported to analytics, and the warning values are compared in both the update check and the text chosen for the dialog. A changed number would quietly split the data or show the wrong message. The `string.Empty +` concatenations for the level counter and the coin total become `"" +`, which is a cosmetic change only.

For edge cases: a no-network warning must still never close itself, so the `!= 103` guard keeps its meaning under its new name. A warning of any other kind that is open when connecting ends will now also lead into online versus. That matches today's guard, which excludes only the no-network kind, but it's worth a look. The quit case must still call `RiseSdk.Instance.OnExit()`.

A test should cover four things. First, finishing the connection with the connecting warning open should hide the dialog and dispatch `BUTTON_VS_ONLINE`. Second, the same moment with the no-network warning open should leave the dialog up. Third, the quit button should still call `OnExit`. Fourth, the help button should log the same event number as before.